The truck a player buys and picks in car selection is not the one that appears when a level starts. Whatever truck they chose, they drive some other one. The level should show and drive only the chosen truck and leave the other three hidden.

Right now the PlayScript coroutine turns off every entry in Levels, waits briefly, and then turns on the level for GlobalData.LevelNo. Nothing in it looks at GlobalData.iTruck. The truck that shows up is whichever one the scene happens to have active, not the one CarSelection recorded. I'll give PlayScript a Trucks list in the same Truck1..Truck4 order that CarSelection uses. When the coroutine starts, it enables Trucks[GlobalData.iTruck - 1], the same 1-based indexing used for Levels. This relies on all four trucks starting inactive, so I need to confirm the scene has them that way. The alternative is to also loop over the list and disable the others, but the inactive start makes that unnecessary. If iTruck is 0 or falls outside the list, the indexing throws, so I should check what CarSelection writes by default.

The test harness has to wire the four trucks into Play.Trucks and create them inactive. A test should buy and select the third truck, start level 1, and enter the car. It should then check that only Truck3 is on screen and that it is the current RCC_CarControllerV3 instance.